The housing arrangement save logic and the recurring split helper contain throwaway local variables that only alias something for a single use, such as the navigation page for alerts and the next date and end date in the recurrence check. This makes the code noisier than it needs to be. Tidy it so it reads directly, with no change in behaviour.

In the save path, both the "Select a different repeat value." alert and the duplicate-arrangement alert assign App.Instance.Navigation to a local named page and then call DisplayAlert on it once. In the recurring split helper, afterDate is copied into count and model.RecurringEndDate into end, solely so they can be compared with >=. Both pairs of page locals are declared in separate blocks, so there is no conflict between them, just clutter. The name count is also misleading, since it holds a date and not a tally. I could rename the locals instead, but inlining is simpler and keeps the comparison next to the comment that explains it.

This is purely mechanical. The alert text, IsBusy = false, the early returns and the >= comparison must stay exactly as they are. The branch that returns a single-element array containing before must still fire when the end date equals the next occurrence. Any tests that cover an end date equal to the new date, and one later than it, should keep passing unchanged. Other files may get similar tidying and probably need their own look.